In the exact-duplicates cleanup, the callbacks that delete duplicate citations, facts and people all store the fetched record in a local called `origin`. The record being fetched is the duplicate about to be deleted, not the origin it is merged into. A reader can easily take it for the surviving record, which matters most in the fact branch, where the owner lookup and preferred flag are read from it. The locals should be named for what they hold, so the deletion paths read correctly. Behaviour must not change.

Each of the three `RemapMediaFiles` callbacks takes `duplicate.Id` and looks up the record through its manager: `_citationManager`, `_factManager` or `_personManager`. It stores the result in a variable named `origin`. It then builds a data snapshot from that record. For citations and people it deletes the record. For facts it deletes the record only when its `IOwned` owner is an `IFactContainer`. The record is the duplicate being removed, but in a screen about duplicates "origin" suggests the kept record. The fact branch is where this misleads most: `origin.IsPreferred` and `(origin as IOwned).Owner` read as if they describe the record that stays, when they describe the one being deleted.

I'm renaming the local in each branch to the kind of entity it holds: `citation`, `fact` and `person`. I considered a single shared name such as `duplicateRecord`. Type-specific names read better next to the `CitationData`, `FactData` and `PersonData` constructors, and the callback parameter is already called `duplicate`, so reusing that word would blur the id-carrying item with the loaded entity. Each variable is scoped inside its own lambda, so the names can't collide with each other.

All uses inside each lambda change together: the null check, the data constructor, the owner cast, `IsPreferred`, `Facts.Delete` and `_dataService.DeletePerson`. The citation branch still calls `_citationManager.Get` a second time inside `Delete` instead of passing the local. I'm leaving that as it is, because changing it is outside a pure rename. Nothing outside these lambdas refers to these names, so no other code needs updating. Since behaviour is unchanged, existing tests should keep passing. A useful check is that a fact whose owner is not an `IFactContainer` still keeps its media moved but is not deleted.